On machines whose regional settings use a comma as the decimal separator (German, French and similar locales), importing an ST-Bridge file misreads or rejects section dimensions such as beam width and depth. ST-Bridge files always write numbers with a period. Dimensions should be read the same way on every machine, whatever the user's regional settings, so that imported sections have the correct sizes.

The SRC straight beam section fills slot 0 of its parameter list with width and slot 1 with depth. It reads both from the StbSecBeam_SRC_Straight element under StbSecFigureBeam_SRC and converts them with double.Parse. The comment above these reads already notes that this uses the current culture. On a comma-decimal locale, "300.5" either throws a FormatException or, because the period becomes the group separator, turns into 3005. Either way the section is wrong. The attribute text comes from an XML schema whose numeric format does not depend on locale, so the parse has to be invariant.

The same pattern shows up in the RC beam, RC and SRC columns (rectangular and circular), RC wall, RC slab and deck slab constructors, and they all need the same fix. I'll pass CultureInfo.InvariantCulture to double.Parse in each place rather than change the thread culture globally, which would affect the host application. Switching to XmlConvert.ToDouble would also work, but the explicit culture argument keeps the existing call shape. int.Parse on "id" is left as is. Missing attributes still throw as before, and the now-outdated comment about current culture should be reworded. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a width like "300.5", and check that it yields 300.5.